The scripted host that drives the game headlessly can tap buttons, type into text fields and press keys, but it has no way to flip a toggle or move a slider the way a player would. Its scene dump also lists only text, so slider positions such as volume or progress bars are invisible. A third problem is that reading a saved preference whose string value is empty falls through to the number path and misreports it. Scripts need to set toggles and sliders, see slider values and maxima, and read empty-string prefs correctly.

Today the command dispatcher handles frames, tap, type, key, show and pref, and none of these change a Toggle's isOn or a Slider's value. I'm adding a "set <path> <value>" command. If the value parses as a bool it goes to the object's Toggle, and anything else is treated as a number for its Slider. Parsing uses CultureInfo.InvariantCulture so "0.5" works whatever the machine locale. Setting the properties directly, rather than sending a message, matches what a player's interaction does, and it probably fires the components' change events so game listeners react. GameObject.Find returns null for inactive or missing objects, so I print a short message in that case instead of throwing. A missing component on an object that does exist would still throw. That is acceptable for a test harness, but worth knowing.

Show currently emits only the scene name and each active Text. I'll append one line per active Slider in the form "path: value / max", formatted invariantly. This reuses the same PathOf scheme, so a path printed by show can be passed straight back to set.

Pref has a separate bug. It calls GetString(key) and treats "" as meaning "not a string", so a key that really stores an empty string is reported as an int or float. Passing null as the default and testing for null separates "no string stored" from "empty string stored". This assumes ObscuredPrefs returns the supplied default when the stored type isn't a string, which needs a check. Tests should cover: set true/false on a toggle, set a decimal on a slider and confirm show prints it with the max, set on an absent path prints the message, and pref on an empty-string key prints an empty value rather than 0.